When a DirectX provider is present but its DirectXPaint is still null after the paint check, the bitmap comes back blank because nothing gets drawn. In that case the content should be drawn the ordinary way, so the image is never silently empty.

The method creates a Bitmap of size sz and wraps it in a Graphics and a GraphicsCache. If there is no provider, it calls render(cache) directly. If there is a provider, it calls CheckDirectXPaint and then, when DirectXPaint is non-null, passes sz, offset and render to DrawToBitmap. When DirectXPaint turns out to be null, though, the branch does nothing. The bitmap stays blank even though a GDI+ cache over it is ready to use. This case can probably happen when the check decides DirectX is not available.

The fix is to call render(cache) in that inner null case, the same way the no-provider path does. This keeps the existing structure in place rather than reshaping the condition, and the comment should say that both provider and painter are needed for the DirectX path. A test should use a provider whose DirectXPaint stays null after CheckDirectXPaint and check that the render callback runs once against the cache. It should also confirm the DirectX path still skips the callback.